On the Form 4562 amortization page, a description of cost or an "Other" code section containing an apostrophe (for example "O'Neil lease costs" or "Sec. 1'A") does not save. The stored update breaks on the quote. Users need these free-text entries saved exactly as typed and shown again when the record is reopened for editing.

The save routine builds "update ga_frm4562_amort set …" by pasting values between single quotes. Two of them come straight from free-text boxes: txtDescripOfCost.JALVOTIXText for ga_descrip_of_cost, and txtAmortCodeSec.JALVOTIXText for ga_amort_code_sec, which is used only when cboAmortSecCodes is "Other". An apostrophe in either box ends the literal early, so the statement is malformed and the save fails. The other values in this statement come from combo boxes like cboAmortYear and cboAmortSecCodes, so these two text boxes are the ones to fix.

I'll double each single quote in those two values before they go into the string. Rewriting the whole routine with parameters would be cleaner, but the rest of the routine builds literal strings this way, so the narrow fix fits. Doubling keeps the stored text exactly as typed. The insert path and any numeric boxes probably need a look for the same problem. The test should save an apostrophe in both fields, check that both columns hold the text unchanged, then reopen the record in Edit mode and check that the description box shows the same text.